After watching the reward video on the game-over screen, the "next free balloon" jewels-left text can be wrong whenever the reward unlocks a free balloon. It should always show the jewels still needed, counted after any balloon the reward unlocks.

In the video-watched handler of GameOverVideoPanel, the code adds 15 jewels through GameStatic.jewelsCount.Inc. It then at once works out GetNextFreeBalloonPrice minus the current jewel count and writes that into jewelElement/jewelLeftField. Only after that does it slide the watch prompt away and run the block that may open NewFreeBalloonElement with balloonData. That block probably spends jewels or moves the next price on when the reward crosses the threshold. If so, the text is built from the state before the award and goes stale, possibly showing zero or a negative count.

I am not rewriting the award logic. I move the price calculation and the text update to the end of the handler, after the free-balloon block, so they read the final jewel count and price. When no balloon is awarded, the result stays the same as now. A test should start short of the price and check the field after the reward. One case stays below the price. Another crosses it, where the field should show the remaining jewels against the next balloon's price.